When a query uses SkipRows to page, CountCommand still applies OFFSET inside the counting subquery, so the skipped rows are missing from the count. The count should cover every matching row, whatever page is asked for, so callers get correct totals for paging.

CountCommand builds its SQL by wrapping SelectStructure(queryCommand) in "SELECT COUNT(*) FROM (...) [QUERY]". The inner select gets no maxRows, but SelectStructure still emits OFFSET whenever SkipRows is above zero. On page two or later the total therefore shrinks by the number of skipped rows, and paging math built on it goes wrong. The existing comment even describes this behaviour as intended, so it needs rewriting too.

The least invasive fix is to set queryCommand.SkipRows to 0 while SelectStructure runs and then put the saved value back. That leaves the caller's QueryCommand as it was for the real data query. I could instead pass an option into SelectStructure, but that would change its signature and every dialect that overrides or calls it. One thing the temporary mutation does not handle is an exception thrown by SelectStructure: the restore would be skipped, and a try/finally would cover that. Other dialects probably have the same pattern and need the same look. A test should count a query with SkipRows set and check that the SQL has no OFFSET and that SkipRows keeps its original value afterwards.